While the catalogue browser is open, Revit freezes. The plugin command starts the browser and then keeps Revit's own thread busy reading pipe messages until the browser exits. The user cannot work in the model alongside the catalogue. Revit should stay responsive while the browser runs. A pick in the browser (insert, replace or apply of a composition or material) must still take effect in Revit. The browser must keep getting the same replies as now: OK, FAILED, or an empty reply when nothing handled the request.

Today `Execute` starts `cefsimple.exe` through `ProcessHost` and then calls `BrowserMessageCommunicationLoop` directly. That loop blocks in `RecieveMessageFromPipe` and, for each message, runs `DoAction` and writes a reply. `DoAction` opens the sample `.rvt`, builds a `Compositions` or `Materials` controller from `subtype` and invokes the capitalised command by reflection inside a `Transaction`. It commits when `response.id > 0` and rolls back otherwise. Because the whole loop runs inside `Execute`, `Execute` does not return `Result.Succeeded` until the pipe closes. Revit's thread is held for the browser's whole lifetime, and that hold is the freeze.

I can't just move the loop to another thread and keep calling `DoAction` there. The Revit API only accepts calls from Revit's thread in a valid API context. Opening documents and starting transactions from a worker thread is not an option. The usual Revit way to get back onto its thread from outside is an `ExternalEvent` wrapping an `IExternalEventHandler`. That fits better than hooking `Idling`, because it runs once per raise and needs no polling.

So the split is this. A plain `Thread` runs the pipe loop. For each message it stores the text in `lastPipeMessage`, calls `externalEvent.Raise()`, blocks on a `Semaphore(0, 1)`, and then sends `starter.response` back down the pipe. The handler, `EventStarter`, gets `commandData` and a reference to this browser object so it can read `lastPipeMessage`. On Revit's thread it does what `DoAction` plus the reply-building did: route to the controller, run the transaction, and produce the reply string. Then it releases the semaphore. `DoAction` and the reply building leave this class, so that logic has to live in `EventStarter` with the same rules. An id of -1 gives an empty string. `responseId` is copied only when `messageId` is not null and not "0". The command is "OK" for id > 0 and "FAILED" otherwise, and the JSON is built with `createPipeString("purejson")`. `ProcessMessage` and the `evHandler` wiring look unaffected, but `onSendPipeMessage` still needs a look in case it touches Revit.

There are edge cases around the handshake. The semaphore's maximum is 1, so the handler must release exactly once per raise, including when the controller throws. Otherwise the loop thread hangs forever, or a second release throws. `Raise` can also fail to queue (its result is not `Accepted`), and then `WaitOne` would never return. I want to check that result and reply with an empty string rather than wait. Revit may also hold the event back while a modal dialog is open; the loop simply waits, which is acceptable. I still need to decide whether the worker should be a background thread, so that an open browser doesn't keep Revit's process alive on exit. I also need to decide whether to dispose `externalEvent` once "message loop ended" is logged.

`lastPipeMessage` is a public field written by one thread and read by another. The `Raise`/`WaitOne` pair serialises access, since only one message is in flight at a time. No extra locking should be needed as long as nothing else writes the field. Revit's thread is free again once `Execute` returns right after spawning the thread, which is the whole point of the change.

A test should pin down the reply contract the browser relies on. With the Revit-facing work faked out, a handler result above 0 must give "OK", 0 must give "FAILED", and -1 must give an empty string. The response id must echo the request's `messageId` except when that is null or "0". I also want a check that the loop sends nothing until the handler has released, and that a throwing controller still releases and yields a FAILED or empty reply instead of hanging.